The "Test CTS/RTS" buttons (btnTestCTSRTS and btnTestCTSRTS2) do nothing when clicked. Their click routines exist but never run, so the CTS/RTS line check for either port cannot be started from the form. Clicking either button should clear its result box and run the test.

The two subs btnTestCTSRTS_Click and btnTestCTSRTS2_Click are written to clear txtCTSRTS or txtCTSRTS2 with WriteText, wait 50 ms and then call TestRTS_CTS on that box. Neither sub declares which event it handles, and nothing wires them up by hand, so they never run. The same fix appears elsewhere in the form: cmdAddSound_Click, cmdSoundCodeRead_Click and btnCert_Click now declare Handles for their buttons. The new constructor and Load code add handlers for AssemblyResolve and for the arrays of command buttons, command boxes, bank radios and sound boxes.

The fix is to add Handles btnTestCTSRTS.Click and Handles btnTestCTSRTS2.Click to the existing subs. That matches how Form1_Load is bound, and the alternative of calling AddHandler in Load is used there for AssemblyResolve and the control arrays. I still need to check that both buttons are declared WithEvents. I also need to check that no other code attaches these subs, because that would make each test run twice. A test should click each button once and confirm TestRTS_CTS runs exactly once, writing to the correct box.